On the "in common with you" screen, a reload after the last shared shoot or gun has gone still shows the old entries. An empty result should clear the list, so the screen stops showing shoots or guns that no longer exist in common.

Right now the reload in the view model calls CheckDetailsInCommonAsync. It only assigns GunsInCommon when inCommonDetails.Guns has items, and it only calls BuildShootsInCommon when Events has items. The existing comment says this keeps the previous collection on an empty result. So when Bob is taken off the last shared shoot and the screen reloads, ShootsInCommon keeps its stale entry, and HasShootsInCommon probably stays true. The fix is to drop both Count guards and always rebuild from what the service returns, because an empty list is a valid answer, not a failed one.

I still need to check that BuildGunsInCommon and BuildShootsInCommon handle an empty input and clear the target, so that the "has" flags follow. A failed load still goes to the catch, so its behaviour does not change. The test should open the in-common screen with one shared shoot, remove the friend and cancel the shoot to trigger a reload, then assert that ShootsInCommon is empty and HasShootsInCommon is false.